The evaluation-input grid logic in this file refers to enum members by names that do not match the enums the project actually defines: the "show all terms" setting, the page type for list input, the header label position and the text-trimming mode. Sibling logic classes have the same problem. The file should build against the real enum definitions. Behaviour must stay as intended: "all terms" keeps only the code-99 record entry, the term header labels render correctly, multi-line cells keep their line limit, and data-lock colouring and read-only state apply on the list input page.

This file builds the Infragistics grid layout for the term-based input screen and loads its data. Four places compute `gakkiData` from `gakkiList` with the same rule. When `setting.DispGakkiAll` equals the "all" member, only the entry with `GAKKI_CD == 99` for the current `GakkiseiCd` is kept. Otherwise every term of that term type is kept. Those four places are the left column builder, the right column builder, the data loader that adds the `GAKKI_DISP_` columns, and the 字 column creation. Today they compare against `DISP_GAKKI_ALL.All`. The term header columns use `InfragisticsLabelPosition.CellSpan`. The multi-line score cells use `InfragisticsTextTrimming.Line`. The data-lock colour and read-only flag key off `PAGE_INPUT_TYPE.Jido_Input`.

The cause is naming drift. The neighbouring logic classes show the enums the project uses: `DISP_GAKKI_ALL.GAKKI_ALL`, `PAGE_INPUT_TYPE.ITIRAN` and `SHIDOU_YOUROKU`, `InfragisticsHAlign.Center`, `InfragisticsLabelPosition.Left` and `Top`, `BOOL_YES_NO.YES`, and `GAKKISEI_TYPE.GAKKI_TYPE_3`. Members such as `All`, `CellSpan`, `Line` and `Jido_Input` probably do not exist on those enums, so this file will not compile. I want to move to the canonical members and leave the surrounding logic alone.

I also need to pick the right target for each member, not just any name that compiles. For the "all terms" case the target is `GAKKI_ALL`, the same member the permanent-record list logic compares against. For the single-row term header labels I use `LabelOnly`. That probably matches what `CellSpan` was meant to do: show only a caption, with no data cell under it. For the multi-line cells I use `NoneWithLineLimit`. The cells already set `CellMultiLine` to true and size themselves from a row and column count, so the text should wrap up to that limit rather than be cut off with an ellipsis. For the lock check I use `PAGE_INPUT_TYPE.ITIRAN`. The foreign-language-activity list logic sets its `pageType` to `ITIRAN`, so the list input page is where locked data must turn `DATALOCK_COLOR` and become read-only. I am inferring this from the naming, so the enum definition should be checked to confirm that `ITIRAN` is the list input page.

I could pull the repeated filter into one helper so the four places cannot drift apart. The comments already stress that the rows on both sides, and the `GAKKI_DISP_` columns, must line up term by term. That refactor would widen this change, though. I keep the four expressions identical and change each one the same way. If any one of them used a different member, the data loader would add columns that the layout does not contain.

There are edge cases. With the code-99 entry only, each student gets exactly one row, so any span or row count in the left columns still has to be correct for that case. The comment in the left builder gives the counts: term type 3 yields 4 rows, type 2 yields 3, and the "All" setting yields 1. The lock condition still requires both `isDataLock` and the page type to hold. On any other page type the cells stay white and editable even when `isDataLock` is set. Beyond this file, the other logic classes and any screens that reference the old member names need the same treatment. The enum definitions themselves are worth a look to confirm each chosen member exists.

A test should first confirm that the project builds. Then, for each term type and for the `GAKKI_ALL` setting, it should assert that the left builder, the right builder and the data loader produce the same terms in the same order, with row counts of 4, 3 and 1. It should also check that a locked data set on the `ITIRAN` page gives read-only cells with `DATALOCK_COLOR`, and that an unlocked one gives editable white cells.